When a report is printed, the form looks up the chosen printer paper by name and reads its numeric kind through reflection on the private "kind" field of System.Drawing's PaperSize. That breaks if the framework's internals change. Paper selection should keep working without depending on private members.

In this form, the loop over pDocInvoice.PrinterSettings.PaperSizes looks for the entry whose PaperName equals paperName. For that entry it calls GetField("kind") with NonPublic | Instance, converts the value to an int, casts it to CrystalDecisions.Shared.PaperSize, and breaks. If the field is missing, GetField returns null and GetValue throws. PaperSize already has the public RawKind property, which gives the raw number the driver reported and does not map unknown numbers to Custom the way Kind does. So I read RawKind instead of the private field. That keeps the same number and the same cast, and drops the reflection.

The same pattern appears in many forms, so I make the same replacement in each and word the comment the same way. After that, BindingFlags and the reflection using may no longer be needed here, but I still need to check. A test should check that a driver-specific paper number reaches the report's PrintOptions.PaperSize unchanged. It should also check that when no name matches, the report keeps its own paper size.